In the treatment-line comment dialog flow, the local flag that records whether any comment was inserted is named `opended`. That name is misspelled and also misleading, because it suggests the dialog was opened. Rename it so readers can see it gates the fallback logic 45002. Behaviour must not change.

When `select` has entries, the code shows one `FormSelectKoumoku` dialog. It keeps a local bool, `opended`, which starts false. The bool becomes true only after `AddComment` runs for a kid once the user confirms with OK. Later, if the bool is still false, `ADD_LOGIC_TO_HOKEN_STRUCT(roopLoc, 45002)` attaches logic 45002 to the line. The existing comment says this covers cancel, an empty choice, or swallowed errors. So the flag means "a comment was added", not "the dialog was opened". The current name reads as a typo of "opened", and someone could mistake it for a check on `fs.ShowDialog()`.

I am renaming it to `commentAdded` and touching nothing else. The initial value, the one assignment after `AddComment`, and the negated check all stay the same. The variable is local to this block, so no other code needs to change. No test is needed beyond confirming that 45002 is still attached when nothing is inserted.